Exporting a grouped grid to XLS goes wrong when a group row's caption has no parenthesised part, such as a record count. Those group rows are missed, or the export crashes. Grouped exports should produce correct group header rows followed by their data rows.

Right now the XML export walks negative row handles and treats a handle as a group row only if `GetGroupRowDisplayText` contains both "(" and ")". Later, when it writes the first cell of a group row, it unconditionally cuts the caption at `LastIndexOf("(")`. If the caption has no "(", that index is -1 and `Substring` throws. The export probably hits this case with the `false` argument to `ExportToXls(file, false)`. Guessing row types from caption text is the real fault. `GridView.IsGroupRow` answers the question directly, so I'll switch the loop to it rather than loosening the string test. Where the caption is written, I'll trim the trailing parenthesised part only when a "(" is present.

The test should group by `__SizeClass__` on a grid that already exports correctly ungrouped, then export again with `false`. Row 6 should be the group header "__SizeClass__: 服装" followed by its summary cells. Row 7 should be the X1/运动鞋 data row. That checks both that group rows are detected and that captions with no count survive.